On the intro screen, if an ad can't be shown while the device is online, nothing happens and the player is stuck. Every case where the ad isn't shown should continue as if it finished. Also, repeated button pulse animations make the buttons gradually grow or shrink. They should always return to normal size.

When the ad path is taken, the method calls Advertisement.Show with HandleShowResult as the callback. Otherwise it falls through to an else-if that calls HandleShowResult(ShowResult.Finished) only when internetReachability is NotReachable. The condition guarding the show branch probably checks whether an ad is ready. If the device is online but no ad is ready, neither branch runs, no result arrives, and the flow stalls. I'm making the fallback a plain else so every non-show case finishes the same way. I'm not adding more reachability cases, because the only outcome we ever want there is to proceed.

The button pulse reads originScale from each button's transform.localScale before queueing the LeanTween scale steps. If the pulse fires again while an earlier tween is still running, it captures a mid-animation scale, and the buttons drift in size over time. Using Vector3.one as the base fixes that, assuming these buttons rest at unit scale. That assumption is worth checking in the scene. A test should trigger the pulse several times in quick succession and confirm each button settles back at scale one. A second test should run the offline and online-but-no-ad cases and confirm both reach HandleShowResult.